In the System section of the menu, selecting the BLDC motor setting item from the bottom menu does not open a motor settings page. It drops into the default branch and shows the generic System help screen. The title caption also falls back to the raw enum name instead of a translated label. Operators need a dedicated BLDC motor settings screen, reached from that menu item like the other System screens. Its title should be localized in Korean, English, German, Chinese and Russian, so the motor can be configured from the panel.

FormMenu holds one field per centre screen and builds each of them in its constructor. It then collects them in a `screens` array and loops over it to lay them out; the comment there says every Center screen is 710x470 and sits in the centre area. The bottom-menu dispatch switches on `DataStore.MenuBottomSystem`. For each known item it calls `DisplayRefresh(status)` on the screen and then `ShowCenter`. Anything unmatched falls to the default branch, which refreshes and shows `CenterSystemHelp`. A `BLDCMotorSetting` value probably exists in `MenuBottomSystem` already, but it has no case, so the user gets the help page. The caption switch behaves the same way for display states. `DataStore.DisplayStore.SystemBLDCMotorSetting` has no case, so it goes to `display.ToString()`.

The fix follows the pattern of the neighbouring System screens, `CenterSystemSorterSetting` in particular. I add a `ControlCenterSystemBLDCMotorSetting` field and construct it with `this` as its parent. I also append it to the `screens` array. That array is where the layout loop places each screen in the centre area, and probably where it is added to the form's controls, so a screen missing from it would not appear. I could construct and position it by hand, but that would split the setup away from the shared loop. A lazily created screen inside the case branch is another option, but it would also break the pattern, because every other screen is built up front.

Next, the dispatch switch gets a `BLDCMotorSetting` case that calls `DisplayRefresh(status)` and then `ShowCenter(CenterSystemBLDCMotorSetting)`, in the same order as the other cases. The caption switch gets a `SystemBLDCMotorSetting` entry. Its strings are "BLDC 모터", "BLDC Motor", "BLDC-Motor", "BLDC电机" and "Двигатель BLDC", passed through `Caption` in the existing language order. These steps depend on code in other files that I still need to check. The control class needs a constructor taking FormMenu and a `DisplayRefresh` that accepts the same status type. Both enum members need to exist, and the designer should be sized 710x470 like its siblings.

Tests should pin down several behaviours. Selecting `BLDCMotorSetting` shows the new screen and no longer shows `CenterSystemHelp`. `DisplayRefresh` runs before the screen becomes visible. The caption for `SystemBLDCMotorSetting` returns the right string for each of the five languages and never the enum name. Help and AutoZero still fall through to the help screen, and the sorter and other System screens behave as before.